Several test methods, including the map markers test, are written as async Task and await the data calls. They should run synchronously like the rest of the suite, so each test runs start to finish on the thread that set up its database.

Markers_lists_the_company_photos_of_an_assignment_type awaits Maps.Markers, then awaits Maps.MarkersOldSQL inside the using block for DatabaseTests.StartSqlServer(). After an await, the test can continue on another thread. That block is probably a scoped setup, such as a per-thread connection or server override. If so, the old-SQL query may not see it, and the test would be order- or timing-dependent. The seed test and the explorer search test await the same way, so I convert all of them together. Making the helpers synchronous would spread into production code. Removing the awaits from the tests is the smaller change.

I change each test to return void and read .Result at every former await. The assertions stay the same: two markers, id 1 first, the latitude check, and two old rows. One trade-off is that a failure now arrives wrapped in an AggregateException, so failure messages become less direct. A void xUnit test runs without the async-test synchronization context, so blocking on .Result there should not deadlock.